Uploading firmware to the KPU over the serial port fails. Before the XMODEM transfer begins, the port that the transfer depends on gets closed, so the upload cannot go ahead. Also, when an error occurs, the wrong port is closed, which leaves the upload port open. The upload should run on the open port, and any failure should release that same port.

In the upload routine, once `com_Fault` is false, the code calls `sp.Close()`. After creating `port1`, it builds `XMODEM_FullDotNET Modem2` on that same `sp`. So the XMODEM transfer gets a port that is already closed. The catch block closes `Global.ComPort` and then passes `sp` to `COM_Fault_Message`. That means after an exception the port we actually used may stay open. The next attempt, or any other tool, could then fail to open that COM port. The fix is to drop the early `sp.Close()` and to close `sp` in the catch instead of `Global.ComPort`.

A new `port1` is also created from `kpu_com_cbo.Text` and never used. I could switch the modem over to `port1`, but that would mean opening a second handle on the same COM name while `sp` may still hold it. Keeping `sp` is the smaller and more coherent change, so I'm leaving `port1` as it is for now.

I still need to check whether `Global.ComPort` is closed somewhere else. I also need to check that `sp` gets closed on the success path after the transfer. A test should cover two things. First, a full upload completes on an open `sp`. Second, a forced exception leaves the COM port free to reopen.